When the update package download loses its connection, the upgrader should keep retrying instead of failing straight away. Errors that come back with an HTTP status should still fail immediately. If retrying runs until the download's timeout is reached, the upgrader has to treat that as an ordinary failed download and take its normal failure path. It should not crash or leave the user stuck.

Right now the download use case catches every exception and returns DownloadInstallerFailure. The retry policy around it therefore never sees a connection error, and a dropped network fails the update on the first try. I am narrowing that catch so an HttpRequestException with a null StatusCode (no connection, no response) is rethrown and handed to the retry policy. Any error that carries a status still fails at once. The catch-all no longer swallows connection failures, so once retries run past the policy's timeout, the use case throws Polly's TimeoutRejectedException instead of returning a response. In UpgraderViewModel, downloadSuccess is only a comparison against UpdateApplicationResponse.Success, so that exception would escape.

I wrap the Execute call and map TimeoutRejectedException to downloadSuccess = false, so it shares the existing !downloadSuccess branch. I don't catch more broadly here. Cancellation through cancellationToken should probably still propagate as before. Tests should cover three cases: a timeout from the use case takes the failure branch, a non-Success response behaves as it does today, and Success continues the upgrade.